Every stored-procedure call that the model classes build drops the current session ID into the SQL text exactly as it comes out of the session store, with no quotes. When the session ID is not a bare number, for example a GUID or any alphanumeric token, the EXEC statement will not parse and the search, first, last, previous and next calls fail. The session ID should reach each procedure as a proper string literal. When no session value exists, NULL should still be passed. This has to hold for every call site that sends the session ID, not only this file.

Right now the browse helpers here (the paged search and the HasRow, LastRow, PreviousRow and NextRow calls) build an EXEC against SysDataSP with string interpolation. They put `GetSessionValue(Sessions.SessionID)` straight into `@SessionID = ...` the same way they put in `@UserID`. That works only when the value happens to look like a numeric literal. A session identifier that contains letters or dashes leaves the statement malformed, so SQL Server rejects it before the procedure ever runs. The other builders across the Models namespace have the same pattern, written in both interpolated and concatenated styles.

The fix is to quote the session value before it goes into the string. A plain `'` + value + `'` would turn a missing session into the string `'NULL'` or `''`, and the procedures probably branch on NULL. So I want a wrapper that adds single quotes only when the value is non-null and otherwise emits the NULL keyword. I'll call it `SingleQuotesExceptNull` in `Services.MyCode.Utils`, next to `GetSessionValue` and `valNull`. I considered reusing `valNull`, since it already handles search text. Its exact behaviour for empty strings and its second flag isn't something I want to rely on for an identifier, so a narrowly named helper is clearer. Switching every builder to real command parameters would be the more thorough route. It would touch every call path and how it is executed, so I'm keeping this to the literal formatting. `@UserID` stays as it is, because the user entry ID is numeric.

This change has to go everywhere the session ID reaches SQL. That includes the `_SysDataSP` property, the positional `Search_json` calls, the `ufnSec_UserAccount` function call, and parameters that use other names such as `@pSessionID` and `@SesSessionID`. Searching for `GetSessionValue(Sessions.SessionID)` and `Models.Sessions.SessionID` should find them all. It still needs a look whether any procedure declares its session parameter as a numeric type and would now receive a quoted value. SQL Server will usually convert it implicitly, but that is worth confirming. Whether the helper should double embedded single quotes also needs a decision when I write it.

A test should pin down the generated text. With an alphanumeric session value, each builder produces `@SessionID = 'value'` with the quotes in place. With no session value, the output is the bare `NULL` keyword, not a quoted string. The user ID still appears unquoted, and the rest of each statement (search, paging, row flags) comes out exactly as before.